The playlist player has no way to say that it is on the first or last file of its list. When a file in the list cannot be played and playback moves on, that is reported the same way as an ordinary previous or next move. Callers need both cases told apart to update the UI and handle errors.

The enum that describes playback position against a given file only has relative values such as None and End ("ahead by 10%"). Nothing in it says the player is at either end of its list. The per-file status enum (probably StatusType, which the new player's AudioFileError event carries) only knows None, Previous and Next. So a subscriber cannot tell a user's step from the player skipping past a broken file.

I add First and Last to the position enum, and Back to the status enum. Each new member goes after the existing ones, so the numeric values already in use stay the same. That matters if any code stores or compares them as integers. A one-file list is both first and last, so the player code needs a clear rule there; I still need to check what it does. Tests should cover three things: a one-file and a multi-file list report the expected position at each end, AudioFileError carries Back when a file fails and playback moves on, and None/End/Previous/Next keep their values.